When test mode starts mid-session, the player's hearts and shield do not match the runtime state that was just set up. Health is read only once at initialization, and a player who has already died stays dead. Starting test mode should reload max health, current health and shield from the runtime state, revive the player, and redraw the heart display so testing begins from a clean, accurate state.

Right now the initialization method reads `PlayerRuntimeState` through `PlayerAccess.GetRuntimeState()` and takes `maxHealth`, `currentHealth` and `IsShielded` from `PlayerInfoStateSync`. It then calls `BuildHearts` and `UpdateHeartUI`. Nothing else refreshes those values. So when test mode rewrites the runtime state, this component keeps showing the old numbers. `IsDeath` also stays true if the player had died before.

I'll move the three reads into a private helper so initialization and the refresh path share the same logic and cannot drift apart. Then I'll add a public method that calls the helper, clears `IsDeath`, and rebuilds and updates the hearts. Rebuilding, not just updating, matters because max health may have changed, so the heart count must change too. I leave `IsHealthInitialized` and the `healthLogic` binding alone, since those are one-time setup.

The bomb manager gets a matching refresh. Whatever starts test mode still needs to call both refreshes, and I still need to check where that happens. A test should set the runtime state to different health and shield values after init, mark the player dead, and call the refresh. It should then check the current health, the heart count, the shield, and that `IsDeath` is false.